Several cross-reference comments on the conditional-compilation blocks in this CalculationLogic partial file point readers to sibling partial files by bare numbers. Those numbered names tell nobody what a file holds, and the files they name are being given descriptive names. Anyone following the comment to find where DeleteTaxYear, CheckAndRecalculate*, GetAllOpenCalcs or CloneCalculations is actually built would then look for a file that no longer exists. The comments should name the files those methods now live in, so that navigating between the copies keeps working. Nothing that compiles should change.

This file holds several blocks that are excluded from the build. Each carries a trailing comment saying where the compiled copy of its methods lives. The DeleteTaxYear / DeleteTaxPeriod block names CalculationLogic.72.cs and .71.cs. The large block running from CheckAndRecalculateAllPeriodsIfForced to AddGhostCellsToDatabase names .54.cs for CheckAndRecalculate*, along with .86.cs, .81.cs and .85.cs. GetAllOpenCalcs names .75.cs and CloneCalculations names .58.cs. These notes are the only map from these dormant blocks to the code that actually builds.

The need comes from renaming the numbered partial files to names that describe their contents. A sibling partial class already refers to CalculationLogic.OptionPackAndClosestAccrual.cs in the same way, so the descriptive scheme is already in use elsewhere. When the files are renamed, comments that still say .72.cs or .58.cs point at nothing. Updating the comments in the same pass keeps the map accurate. The new targets are DeleteTaxYear.cs / DeleteTaxPeriod.cs, CheckAndRecalculateIfForced.cs, FinalizeCreationAndOpenCalcs.cs and CloneCalculations.cs, each with the CalculationLogic prefix.

I am only editing the comment text on the directive lines. I am not touching the conditional symbols or the bodies. Changing a symbol would bring code written for another data model into the build, and that code does not compile. I also considered deleting the cross-references altogether. Without them, though, nobody can tell which copy is the live one, and the notes record useful facts, such as "built", "listed out" and that AddGhostCellsToDatabase exists only here. The GetAllOpenCalcs target, FinalizeCreationAndOpenCalcs.cs, shows that one file can gather more than one method. That is why each new name has to match the file's real contents and cannot be derived from the method name.

There is an edge case in the long comment. It lists several files, but only the .54.cs entry gets a new name here. The .86.cs (RecalculatePeriod), .81.cs (GetLocksForMultiplePeriods) and .85.cs (PatchCalxWithAssessableLossLimitations) references stay numeric. I assume those files are not renamed in this pass, but I still need to check that each one exists under its numbered name. A grep across the project for "CalculationLogic.<digits>.cs" will find any other comments that point at the renamed files. Other partial files probably carry similar notes pointing back here, and those need the same treatment.

Since every edit is in a comment, the build output should be the same. There is no runtime behaviour to test. The useful check is mechanical: every file named in these comments should exist in the project, and no comment should still name one of the five retired numbers. A build with the same defined symbols as before should succeed unchanged, which confirms that nothing outside the comment text moved.